In the media file service's get-by-id lookup, the local variable that holds the mapped media file is named `mfile`. This abbreviation is terse and reads poorly next to the surrounding code. It should get a clear, descriptive name so the method is easier to read and maintain. Nothing about its behaviour should change.

The method picks between the public and resident media file tables based on `isResident`. It loads the row with its includes and maps it through `MapFromPublic` or `MapFromResident` into a `MediaFileModel` held in `mfile`. If that is null, `model` stays null. Otherwise it is wrapped in a one-element array and passed to `GroupByResponseType`, taking `FirstOrDefault`. The existing comment already explains why `FirstOrDefault` loses nothing there.

The cryptic name is the only problem. I'm renaming it to `mediaFile`, which matches the style I'm using elsewhere for similar cleanups, such as the controller's `mediaFileModel` and the path-type service's move from `selpathType` to `dbPathType`. The variable is local and scoped to the try block, so the rename touches only its declaration, both assignment branches and the null-check/grouping line. No signature or caller changes. Behaviour stays identical, so existing tests covering public and resident lookups, including the null-result case, should pass unchanged. No new test is needed beyond confirming the project builds.